A Gunner whose model has no Animation component should still fight normally. It should keep firing salvos at Watson and keep taking his hits without stalling. Enemies whose clips are missing or stripped must not quietly stop shooting after the first shot, or go silent altogether.

The gunner's firing loop and its hit reaction probably lean on the Animation found in its children. That could be by playing a clip, by waiting for one to finish, or by reading its state. Once that component is gone, the salvo likely either throws or waits forever. So one shot, or none, goes out. I want the firing and damage paths to treat the animation as optional: play clips when they exist and carry on with the timing when they don't. I don't want a stub clip added just to satisfy the lookup. Where exactly the gunner code touches the Animation still needs a look.

The test loads a level with a Gunner and destroys its child Animation. It steps once so the destroy takes effect. Then it places Watson in view and watches. Asking for more than one hit within 4 seconds matters. A single hit would pass even if the loop stalled after its first shot. Watson firing back also covers the being-hit path running without clips.